The AI controller is hard to follow because several locals have names that say nothing or say the wrong thing. A variable counting how many rival factions have more military power is called HealthType. The total of units on ships not owned by the AI faction is called friendlyForce, which reads as the opposite of what it holds. A flag meaning "some other faction is close to or ahead of us" is n_true, and the random reaction delay is Temp. Please give these honest names so the AI decision code can be read and tuned safely. Gameplay must not change at all.

The controller builds a reaction matrix and then, per faction k, runs a long switch over AI types that weighs upgrades, transfers and research. Reading it, I keep tripping over four locals whose names mislead. In the FIXED skill setup a value called Temp is drawn with Random.Range(4, 16) and written into both the Min and Max slots for each ReactionTo category. It is a reaction time, and I'll call it reactionTime.

The worst one is friendlyForce. The loop over a planet's ships adds units only when the ship's ownedBy is not k, sets needsTransfer, and then compares the planet's own units against that total before looking for a connected world owned by k whose units times 1.1f, plus the planet's units times 1.1f, exceed it. That total is hostile strength, so the name inverts the logic for anyone reading the defensive-transfer rule. It becomes enemyForce in both places where the block appears.

HealthType starts at 1 and goes up once for every other faction j whose militaryPower is above k's. That makes it a rank where 1 means strongest. It feeds w2 through 1 minus rank over GlobalVar.Faction.Total, feeds w3 with a 0.6f weight, and gates the fuzz3 branch with an equality check against 1. Calling it powerRank makes those formulas readable. The n_true flag is set when some x other than k either has militaryPower above k's minus twice upgradeCost, or owns at least as many worlds. Because the test sits under a check of the flag, the first match sticks. When set, the planet is switched to Aggressive. matchedByAnother describes that. The inner else that resets the flag to false only runs while it is already false. I leave it exactly as it is, because this pass changes names and nothing else.

The code clearly invites more. The transfer and aggressive-switch blocks are duplicated across AI types, and the same GetComponent<PlanetScript>() chain repeats on every line. Extracting helpers or caching the component would be worthwhile, but it would mix behavioural risk into what should be a trivially reviewable change. I'm keeping this to a pure rename so the arithmetic and control flow are untouched. The fuzzy-logic helper's cryptic locals, such as aa, aa2, pp and aa_anti, get the same treatment alongside this, also without changing any expressions.

The main edge case is coverage. powerRank is declared once before the switch and incremented in three separate AI-type branches, each with its own w2, w3 and fuzz3 uses. The two friendlyForce blocks sit at the same depth, and the two n_true blocks are nested at different depths. A missed occurrence would fail to compile rather than silently misbehave, because the old names stop existing. That gives me a safety net. I'll still search the whole file for the old names afterwards, and check whether any other code refers to them, although as locals they shouldn't leak.

Nothing here should change runtime behaviour, so a test should pin down equivalence. It should seed UnityEngine.Random, build the FIXED reaction matrix, and check that each category's Min and Max still come out equal to the same drawn values. A scripted scenario with fixed faction military power and owned worlds, and enemy ships parked at a planet, should then show the same planet type changes, transfer decisions and research weights w1, w2 and w3 as before.